On the employee import settings page, the import master grid sometimes keeps showing old rows. After a file is imported, or after grid master data is saved, the grid reflects stale cached data instead of the fresh results. When the selection is empty and the delete button is hidden, the grid is not refreshed either. The grid should always show current data.

The page keeps the import master rows in ViewState["ImportMasterData"]. After a successful upload, the code shows the "imported successfully" alert, but the cached table is left in ViewState. After InsertGridMasterData, loadGridData runs and then checks whether ViewState["ImportMasterData"] is null. If loadGridData reads from that cache when it is present, which is probably the case, the old table keeps coming back and the null check never fires. I will clear that ViewState entry right after the alert in the upload path, and again just before loadGridData after the insert. That forces a reload from the source, so the null branch can run when there is really no data. Doing this is simpler than changing loadGridData's caching for every caller.

Separately, in the branch where btnDelete is hidden, the grid is never bound. Old rows from the previous postback stay on screen. In that branch I will bind gvImportMaster to dsSelected. I still need to check that dsSelected is non-null there.

A test should confirm three things. After an import the grid shows the new rows. After saving master data the grid reloads. In the no-delete branch the grid shows the dsSelected contents.